On the extreme-speed page, typing an apply sheet number and pressing Enter only fetches the hospital's patient for two of the configured interfaces. With the obneza, tijian or lis interface, the number is treated as a local patient number, so those sites cannot start a test from a hospital request. The page also still checks interface names that no longer match what the configuration calls them (api, webservice, lis, tijian, obneza). That affects both the label shown and the "source" code that is sent with a new sheet. All five hospital interfaces should find the patient from the typed number. The source codes should match what the save and upload paths expect.

Right now the page tests `_localConfig.InterfaceName` against `Denza` and `BereavementDetect` in four places, including the load path, the reset path and the Enter handler. When one of those matches, the label becomes "体检编号：" and Enter sends the typed text as `applySheetId` to `LoadThirdPatientInfos`, even when the box is empty. The success handler always reads `GetThirdApiPatientDataInfos`. When a new sheet is built, `source` is set to 3, 4, 5 or 1 for `Cloud`, `Denza`, `BereavementDetect` and `Api`. Every other interface is searched by patient number only.

The interface names the configuration carries are api, webservice, lis, tijian and obneza. Elsewhere the save now routes source 1 with tijian and source 3 with lis, so the page has to move to those names as well. My mapping is lis 3, api 4, webservice 5, tijian 1. That keeps the same codes in the same slots, and they agree with what the report upload, the re-upload list and the save branches read back. For the labels I am only renaming the existing two-way check to api and webservice.

For Enter, the three hospital-system interfaces (api, webservice, obneza) keep calling `LoadThirdPatientInfos`. Tijian and lis do not talk to a hospital service. They search the apply view instead, so for them I call `LoadViewPftestApplyRecords` with the same number passed as `condition`, plus `pageNum` 1 and `pageSize` 10. I could write a second success handler, but I would rather keep the one `LoadViewPftestApplyRecordsSuccess` and have it pick the list source by interface: `GetViewPftestApplyRecordsList` for tijian and lis, and `GetThirdApiPatientDataInfos` otherwise. That way the existing flow of "none found", one record, or a chooser for several records works the same for all of them.

Obneza is different because it answers with patient data (from GetPatientInfo), not with apply records. In the success handler I branch it off early to a routine that reads `GetObnezaPatientDataInfos`. That routine shows the "暂无搜索结果" error when the list is empty, and otherwise takes the first entry and builds a `PatientAPIModel`:
- `MyPatientId` becomes the id.
- An empty id card becomes null.
- `SexId` 1 becomes "0" and anything else becomes "1".
- The birthday is converted to a timestamp.
- Phone and address default to empty, and `AddressType` is -1.

If `State` is 1, the hospital already matched a local patient, so I set `Patient` directly. Otherwise the patient still has to be stored locally. The State 0 branch for apply records already does that with an inline `AddPatientRecord` call and the loading dialog. I am pulling that into one shared helper so both paths use it.

There is one trap. `AddPatientRecordSuccess` marks the cached apply record State 1 and links it to the new patient id. An obneza patient has no apply record, so I remove the cached one before adding. Otherwise a stale record from an earlier search would be wrongly linked. For the same reason `AddPatientRecordSuccess` must now return when `GetApiApplyRecord` is null. The success handler reads `_localConfig` without a null check. It is reached only from the Enter branch, which already required a non-null config, but that still needs a look if another caller exists.

Tests should pin down three things. With an api configuration, an apply sheet looked up through `LoadThirdPatientInfos` should give one record, and its `PatientAPIModel` should carry the hospital's name and id card. With an obneza configuration, `LoadThirdPatientInfos` followed by `GetObnezaPatientDataInfos` should return the hospital's single patient. The source code written for each interface is also worth checking against the save routing.